Subnode data in encrypted PST files comes out garbled when a subnode holds direct data blocks. Large subnode NID values read from the SI entries can also come out wrong or fail to convert. Subnode contents should decode correctly, so that items stored in subnodes read properly.

When the SI entries are walked, the raw NID is read with ReadInt32 and then passed to Convert.ToUInt64. Any NID with the high bit set becomes a negative Int32, and Convert.ToUInt64 throws an overflow for negative values. The NID field is unsigned, so I will read it with ReadUInt32. That covers the full 32-bit range without any manual masking.

In the branch for direct data blocks (no internal pointers), DecryptBlock always receives 0 as its key. For cyclic encryption the key comes from the block's BID, so 0 decodes those blocks wrongly. Permutative encryption probably ignores the key, which would explain why only some files show the problem. I will pass tbeEntry.BIDraw, truncated to Int32 with unchecked, because the key parameter is an Int32 and the BID can be larger. A test should decrypt a cyclic-encrypted subnode whose BID's low 32 bits are non-zero, and should parse an SI entry whose NID is at or above 0x80000000.